The menu manager is hard to read and easy to break. The flag that tracks the background colour says the opposite of what it holds, so a comment has to warn that it is "the inverse of its name". The info dialogs are given a bare 7 as the menu to return to, with nothing saying which menu that is. The button-toggle loop is written in a roundabout way. I want the colour state, the return menu and the loop to read plainly. Behaviour must stay exactly as it is: same fades, same dialogs, same buttons enabled or disabled.

Today `menuColorEnabled` starts true, and true means the dark, disabled background is already showing. `MenuDisabled` fades only when the flag is false and then sets it true. `MenuEnabled` fades only when it is true and then sets it false. So the logic is right and each fade runs once per change, but every reader has to flip the meaning in their head. I'll rename it to `menuColorDisabled` and keep every condition and assignment as it is, so that true still means the disabled colour is showing. Negating the value would also fix the name, but it would mean touching every condition and the starting value, for no gain. The doc comment can then drop its warning.

The scene-building code has a comment that names this field and says it starts true. It needs the new name, and its claim stays accurate because the initial value does not change. Other code that reads the field by name would also break on the rename, so I'll search the project for it.

The bare 7 appears where the main-menu case of the back handling shows the quit dialog, in `DisplayInDevelopementMessage`, and in the online multiplayer manager's "no internet" dialog. All three mean "return to the main menu", so I'll pass `(int)CurrentOpenPanel.MainMenu` instead. That is only a no-op if `MainMenu` really has the value 7. I have to check the enum declaration before relying on it. If the value differs, the cast changes where the dialogs return to. Any other literal 7 passed to `DisplayInfo` elsewhere should get the same treatment.

`ToggleButton` declares `i` as the array length and counts `j` from 0 up to it. I'll write it as the usual index loop over `disableUntilInternetAvailable.Length`. It visits the same elements in the same order, and an empty array still does nothing.

A test should pin down a few things. Calling `MenuEnabled` twice starts one fade, not two, and the same holds for `MenuDisabled`. The first call to `MenuDisabled` after start starts no fade. `ToggleButton(false)` and `ToggleButton(true)` set `interactable` on every element. The value the dialogs receive as their last menu is still the main menu.